Placing the caret while dragging text into a Job text box breaks off Windows. The character lookup depends on a user32 SendMessageA call that exists only on Windows. It also uses txtEmailBody for the coordinate conversion whatever text box is passed. It should work everywhere, for the text box actually given.

TextBoxCursorPos takes a screen point and converts it to client coordinates. It does that through txtEmailBody.PointToClient, not through the txt argument, so for any other text box the point is wrong. It then packs X into the low word and Y into the high word and sends EM_CHARFROMPOS through SendMessageLong, which is declared against user32's SendMessageA. It masks the result to the low word, which caps the index at 65535. That P/Invoke is Windows-only, so the drag feature fails wherever user32 is missing.

TextBox.GetCharIndexFromPosition does the same lookup without the manual packing or masking. I convert the point with txt.PointToClient and return that index. It returns an Integer, which widens to the function's Long. The Export form has the same helper, so its lookup changes the same way. Its doc comment on EM_CHARFROMPOS also needs rewording. A test should check that a point inside a non-email text box maps to that box's character index, and that indexes beyond 65535 come back unmasked.